The feed connector no longer builds against the shared helpers: its call to Utils.DownloadFile passes the error message the wrong way for that helper's parameter. The image download for each kept post should compile and behave as before, so feeds keep pulling attachment images.

For each post up to FeedLimit (itemId counts kept items from 1), the loop gets the attachment's image URL and a file name through GetAttachmentURL, then calls Utils.DownloadFile with errorMsg as an out argument. The shared helper now probably takes the error message by ref, since the other connectors' calls are moving to ref too. So this call has to match, and it should not get a local overload or wrapper. I also drop the redundant this. before FeedLimit while I am on that line, which changes nothing.

Going from out to ref brings two things to check. First, errorMsg must be definitely assigned before the call, so I need to look at its declaration and give it an empty string if it has no initial value. Second, the same variable is reused across posts in the loop. Whether a message left over from an earlier failed download carries into a later call depends on how DownloadFile treats the incoming value, and that still needs a look. A test should pin down three things. A successful download sets AttachmentURL. A failed one leaves it empty without failing the feed. Posts past FeedLimit are skipped.